The import-file reader is hard to follow because its locals have names that say nothing. The current line is `s`, the column index is `a`, and the error texts are `s7` and `s3`. Anyone who reads or fixes the column switch or the error reporting has to work out what each letter stands for. I want these names to describe what they hold. Behaviour must stay exactly the same: the same parsing, the same 1-based line and column in the log messages, and the same message box and log text when a file cannot be read.

The reading loop opens the file with `File.OpenText` and reads each line into `s`. It cleans `s` with `RemoveSpacesBetweenSeparators` and `RemoveSeparatorInCurvedBrackets`, then splits it on `separators` into `words`. It walks the words with an index `a`, and a switch on `a` fills `_receivedRow`: the name, the X/Y/Z origin, the UDAs, profile, material, class, prefixes, start numbers and finish. When a word fails to convert, the inner catch builds `s7` with the file path, `_numOfRows` and `a + 1`, writes it to the log, clears `allOk.allDone` and breaks out of the loop. When the file cannot be read at all, the outer catch builds `s3`, shows it in a message box and logs it. A later method has its own catch that builds another `s3` from `pathToImportFile` and only logs it.

Nothing here is broken. The problem is readability. `a` is used more than twenty times as an array index inside the switch, and only the surrounding comments make clear that it is a column position. The numbered names `s3` and `s7` suggest a series of strings that does not exist. I am renaming `s` to `line`, `a` to `column`, and each error-text variable to `errorMessage`. These describe the role of each variable. They also match the words the code already uses in its comments and in the localized LINE and COLUMN texts that appear in the message.

I am keeping this a pure rename. I could also restructure things, for example pull the switch into a helper, or rename `m_iLineCount` and `_receivedRow`. `m_iLineCount` in particular looks like a field but is a local. I am leaving those alone so the change is easy to review and carries no behavioural risk. For the same reason I leave the existing comments as they are, including the note on the `break` that still refers to `a < words.Length`. It is only a comment, so it has no effect on compilation.

The one real risk in a C# rename is a name collision. Using `errorMessage` in two catch blocks of the same method is fine only because the inner catch sits inside the try body and the outer catch is a sibling of that try, so the scopes do not nest. The later method is a separate scope entirely. I still need to check that no enclosing scope already declares a local named `line`, `column` or `errorMessage`, because C# rejects a nested local that reuses an enclosing local's name. If a field with one of these names exists, the local would shadow it, which compiles but is worth knowing about.

Because `ref` is passed to both clean-up helpers and their results are assigned back, the renamed `line` must appear on both sides of each call, exactly as `s` did. The `column + 1` in the message keeps the 1-based numbering. The `column < constants.NO_OF_IMPORT_FILE_COLUMNS` guard and every `words[column]` access must keep the same bound and index. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should confirm that nothing observable moves. A well-formed line such as "P1;1,5;2;3" should still give name P1 and X, Y, Z of 1.5, 2 and 3. A bad value in the fourth column should still produce a log message naming line `_numOfRows` and column 4, and should still clear `allDone`. A missing file should still produce the same FILE + path + quote + COULDNTREAD text in both the message box and the log.